Several kiosk tests repeat the same steps to get a card authorization: set the handler to authorize mode, set the amount, swipe the card, throw away one event, then parse the transaction ID out of the next event. The discarded event is never checked, so if authorization starts emitting something unexpected first, these tests could parse the wrong line and fail confusingly or pass by accident. I want one shared way for tests to authorize a card for an amount and get its transaction ID back, with that first event verified, so the tests are shorter and stricter.

Right now each authorization-based test in this fixture sets kiosk.Handler.Mode to OperationMode.AUTHORIZE, sets AuthAmount, calls Swipe with a card, calls Events.Next() once and ignores the result, then calls Events.Next() again, splits it on spaces and parses the fifth token as the long transaction ID. The same sequence appears in the loyalty-settlement test, the credit test that stops the kiosk and touches the database, and the cancellation test that authorizes twice. The discarded event is the weak spot, because nothing confirms it is the one the tests assume.

I'll add a method on the Kiosk fixture, next to the existing scan helper, that takes the card and amount, performs the setup and swipe, asserts that the first event equals "expected", and returns the parsed ID. The Kiosk class already owns Handler, Events and Swipe, so it is the natural place. Just folding the lines in without the assertion would leave the silent skip alone, so I'm adding the check now.

The cancellation test needs care. It sets the mode back to AUTHORIZE after the first authorization and asserts the first hold is cancelled before the second swipe. I'll leave that explicit mode line and the assertion in place so what the test checks stays the same. The second authorization used to reuse the AuthAmount of 100 left over from the first, so the helper call has to pass 100 again to keep the amount identical. The helper also resets the mode to AUTHORIZE on its own, which matches the mode the test had already set before that swipe.

No production code changes. In the tests, the returned ID should still drive the existing checks: the "sold 2 403" event, Holds[tranID].Settled equal to 403, and the Cancelled flags on both holds. The new check that the first event reads "expected" is probably right for both loyalty and credit cards, since all four call sites already throw that event away, but running the suite will confirm it for each card type.